After a purchase pre-order header is saved, the page sends the user on to BuyPreAdd1.aspx. The header values (id, old id, provider id and name, employee, department, time, info, postal code) go into the query string as raw text. When any of them holds characters such as &, =, #, +, spaces or Chinese text, the next page gets truncated, split or garbled values. The follow-up page should receive exactly what the user typed, whatever characters it contains, so the pre-order continues with correct header data.

Right now the save handler sets Msg.Text, then builds urlstr by plain string concatenation. It appends this.Melvovex_TalbeTra_Id.Text, Oldid, ProviderID, Providername, Employee, Department, Time, Info and ShipPostalCode after their parameter names, then calls Response.Redirect. Nothing is escaped. A provider name containing "&" starts a new parameter. A "#" cuts off the rest of the URL. A "+" turns into a space when read back. Free-text fields like Info or Providername will often hit this, and so can Time, since it may carry spaces or slashes.

My fix is to run every value through Server.UrlEncode as it is added to the URL. I leave the parameter names and the "&" separators as literals, so the key order and names the receiving page reads stay the same. I encode per value, not the whole URL, because encoding the full string would also escape the "?", "=" and "&" that make up the query. The sale-side page builds the same kind of redirect to SalePreAdd1.aspx and needs the same treatment so the two flows behave alike. The receiving pages read Request.QueryString, which already decodes, so they need no URL decoding. Some of them also HTML-encode the incoming values before putting them into controls, and that is a separate concern. Empty fields encode to empty strings, which matches the current behaviour.

A test should save a header whose provider name and info contain "&", "=", "#", "+", spaces and Chinese characters. It should then check that BuyPreAdd1.aspx shows each field exactly as typed and that ShipPostalCode arrives whole.